Building a row for a non-"other" answer in the polling results can fail or show wrong vote counts, scores or correctness. This happens when the raw answer passed in differs from the answer value the row holds. Each row's votes, score and correct flag should come from the answer the row displays.

In the constructor, when isOtherAnswer is false, Votes, Score and IsCorrect are looked up in pollingQuestionAnswerAdapter using the raw answer parameter. The row itself exposes this.Answer, which is probably set earlier in the constructor from that parameter, perhaps in a changed or normalized form. I still need to confirm how it is assigned. If the two differ, the QuestionAnswers indexer (a string-to-int dictionary) throws on a missing key, and CorrectAnswers.Contains silently returns false. QuestionScore probably behaves the same way for a missing key.

My fix is to key all three lookups on this.Answer. That way they match what the row shows and what the adapter's collections are keyed by. The other-answer branch already uses OtherSelected and stays as it is. A test should build a row whose incoming answer differs from its stored Answer, then check that the votes, score and correctness come from the adapter entry for the stored value without throwing.